The splash test only repeats the web calls that SplashController makes, in its own order. It never runs the controller. So nothing checks the parts of startup that users depend on. Does an outdated version raise the update notice? Is the device ID kept, or issued and saved when missing? Are cover thumbnails saved where the initial info points and then loaded? Are unchanged covers left alone on the next launch? The test should run the real startup stages in the app's order. The login test should also cover partner retailers, who sign in with store cookies rather than mail and password.

Today Splash_VersionInitialInfoCoversAndWebImages opens a WebApiAccessor and calls the endpoints itself. It calls GetVersionInfo and GetInitialInfo, pushes the result into InitialInfoDataAccessor, and builds its own HalfCoverThumbnailItem list. It then calls GetHalfCoverThumbnailParallelAsync with a parallelism of 2 and checks that an item with IsRewrite false is not written. That proves the accessor works. It says nothing about what SplashController decides with the responses. The version comparison, the ApplicationId handling, where cover paths come from, and the skip-if-unchanged rule all live in the controller, and none of it runs.

I want to run the controller's own stages. The stages are private instance methods: VersionUpApplication, CheckApplicationId, GetInitialInformation, GetCoverImagesAsync and StartLoadImage. I could make them internal, or pull them into a helper class. But the tests are meant to follow the app, and I don't want to reshape the controller to suit them. A small reflection helper that looks up a non-public instance method by name and casts the return value is enough. VersionUpApplication returns nothing, so I read it as object. The async one comes back as Task<bool>, and I await it. I call the stages in the same order Startup does. I skip Startup itself and the stages that touch the screen or the remote-config window.

The version stage reports through the AppUpdating event, passing the current and latest versions. With the shipped AppVer the handler should not fire. I then set RetailerInfoDataAccessor.Instance.AppVer to "0.9.0", run the stage again, and restore the old value in a finally block. I expect "0.9.0>1.0.0", which assumes the test server reports 1.0.0. For the ApplicationId I check two cases. With a saved ID, CheckApplicationId returns true and leaves it unchanged. With the ID cleared to null, it returns true and saves a new one, and I confirm that by reloading UserSettingsAccessor and comparing against the old ID.

For covers I first delete the cover folder root for the retailer from PathUtil.GetCoverFolderPathRoot and reload DesignDataAccessor, so the first download is real. After GetInitialInformation and GetCoverImagesAsync, every design in CoverDesignCategoryList should give an image from GetImage. That shows the storage paths were written back into the initial info. StartLoadImage should then return true. For the next launch I overwrite every file with a single byte and alter designs[1].CheckSum, then run GetCoverImagesAsync again. designs[0] must stay one byte long, and designs[1] must be fetched again. That pins the rule that a file with a matching checksum is not fetched again.

GetWebImagesAsync touches the remote-config window, so the banner check keeps calling WebDataAccessor.GetAllWebImageToStrageParallelAsync directly. The expected results stay the same: Success, ReceiveUnsopportImageFormat and Fail, in key order. One more place has to change. When initial info fails, GetInitialInformation calls DialogController.ShowErrorDialog, and DialogController has no window until MainWindow exists. That failure path should show the message itself through MessageHelper.ShowModal, as the remote-config failure path already does, and still return false.

The login test should be renamed to say it also covers store cookies. For a retailer whose RetailerId is not 0, login goes through cookies taken from the hidden login window. So PostLoginOCAPI with a dwsid and a dwsecuretoken should come back Authorized, and with nulls it should not. Because the splash test now clears the ApplicationId and deletes the cover folder, it depends on the shared settings state. Other tests in the collection probably need a look so they don't assume the old ID.